When a user types a code or search text on a quote line, the product lookup misbehaves. It only matches descriptions that are already lowercase, so "DVH F4INC…" is never found by its own text. A blank entry matches whatever product comes first. The controller also keeps subscribing to object-change events every time it activates and never unsubscribes, so handlers pile up. Lookup should ignore case, a blank entry should find nothing, and activations should not leave handlers behind.

Right now the controller loads every Producto in the line's session into an XPCollection and filters it in memory. It keeps the first product whose Descripcion contains CodigoNoPersistente2 after lowercasing. Only the search text is lowercased, not the description. So a mixed- or upper-case description never matches, even when the user types it exactly. An empty search string is contained in every string, so a blank code silently picks the first product and writes its Codigo into the line.

I'll lowercase both sides of the comparison. I'll also require the search text to be non-blank (IsNullOrWhiteSpace), so nothing matches and CodigoProducto is left alone. Doing the blank check inside the predicate keeps the change small. A guard before the query would also work. The in-memory scan stays as it is. The first containing description still wins, and a null Descripcion would still throw; that is worth a later look. The same lookup in the business object's obtenerCodigo needs the matching case-insensitive fix and an empty-code guard, so both paths agree.

Separately, OnActivated attaches ObjectSpace_ObjectChanged and OnDeactivated never detaches it. Repeated activations stack handlers, and each edit then runs the lookup several times. I'll unsubscribe in OnDeactivated before calling base and correct the comment. Tests should check three things: an uppercase description is found by its own mixed-case text, a blank code leaves the line without a code, and obtenerCodigo behaves the same way.